The chapter list in the first scene is not a world map yet. The map scrolling, which centres on the furthest level reached or on the level just won, is only checked against a small map that the test builds by hand. That map has nothing to do with the real scene. I want the chapter selection itself to carry the scrolling map, built from the game's chapters and levels. The map tests should then run against that real menu. The back button of a chapter's level list must also bring the player back to the chapter selection.

Today `MapScrollsToTheFurthestLevelOrTheWonOne` lays out its own "Menu_Map". It adds a `UIDraggablePanel` and a `MapPosition`, then builds two chapters of five `MenuLevel` nodes spaced 100 units apart down the y axis. It chains them through `m_nextLevel`, including the jump from the last level of chapter one into chapter two, and sets each `ChapterItemDisplay` with its first level. The test therefore proves that `MapPosition` does the right arithmetic over a 900-unit span. It does not prove that the game's chapter selection has a map at all. That is the gap: the scene builder needs to produce this map from the database, so the behaviour exists where players see it.

I will add a map child, named "Map", under the chapter selection menu. It gets the draggable panel and `MapPosition`, and one node per chapter, read in `SortPosition` order. Under each chapter node go its levels, named by their `TargetExt`. They keep the same 100-unit spacing, but rows count across all chapters. Chaining through a single `previous` reference, rather than per chapter as the hand-built version did, links the last level of one chapter to the first of the next with no special case. The test can then drop its builder and the `List<MenuLevel>` bookkeeping, and with them the `System.Collections.Generic` import. It can simply look up "Map/Chapter1/Level_03_C1".

The expected value changes with the real data. The denominator becomes 2400, which probably means 25 level nodes spread over 24 gaps of 100. The fresh-profile case still expects 0.02. After adding item 203 and setting the last level to the third level of chapter one, the test expects the midpoint of the 200 and 300 offsets over 2400, plus 0.02. One edge case is that `SetLastLevel` must be cleared afterwards, as it is now, so later tests do not inherit it. Another is that the spacing only holds if every level in the chain is placed by the running row counter.

The level-list test should also click `Btn_Back` and, after a second of frames, assert that the active menu is "Menu_ChapterSelection". Outside this file, a results menu with a map button leading to the chapter selection fits the same flow, and the match flow tests should cover it. Whether the arena pause menu's map button still leads to the arena list also needs a look.